On a device whose locale writes decimals with a comma, edited courses do not survive a save and reload. A part rotated by a fractional angle, such as 27.5°, is written with a comma decimal separator. That comma collides with the comma that separates the fields of each part. Reading the course back then misplaces or misrotates parts, or fails outright, in the editor, in the slot preview and when the course is loaded for play. Saved courses should read back exactly as they were edited, whatever the device's regional number settings.

When Scene_EditCourse saves, it builds each part's record by string concatenation: kind, type index, the three position components, the three euler angles and the scale index, joined with commas. Concatenating a float uses the current culture. On a locale whose decimal separator is a comma, 27.5 comes out as "27,5". The record then has more fields than the fixed ObjData indices expect, and every float after it lands in the wrong slot. Loading has the mirror problem, because float.Parse also follows the current culture. Even a well-formed "27.5" would be misread on such a device. Data saved on one locale and read on another is just as fragile.

The fix is to pin both directions to the invariant culture. I considered switching the field separator to something other than a comma. That would break existing saves, and parsing would still depend on the locale, so I'm not doing it. For writing, I'll use string.Format with CultureInfo.InvariantCulture and keep the exact same field order and comma layout, so the format stays unchanged for anything already saved with dots. For reading, every float.Parse of position and rotation gets CultureInfo.InvariantCulture. The int.Parse calls for type and scale index are fine, since integers carry no decimal separator. The same text is parsed in other places too. The slot preview in Scene_EditCourseSelect and the course loading in CourseManager each call float.Parse on indices 2 through 7, so they need the same treatment or play would still break. There may be other readers of this data, and that still needs a look.

A test should switch CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator, then restore it in a finally block. With that set, it places a desk, rotates it by a non-integer angle through the real rotate drag, and saves via test play. It then reloads the editor and asserts that the desk's y angle comes back as 27.5 within tolerance.